The assembly dependency diagram is only tested through the graph builder. What a user actually does is select an assembly in the IDE and run the "show assembly dependencies" action, and that path has no test. Nobody checks that the action is off with nothing selected and on with an assembly selected. Nobody checks that running it opens the hierarchy window with the right title and the right graph.

I want the test to go through the action end to end. It must also run under Mono, where the real WPF diagram window cannot open.

Today the test gets this test assembly from the solution's AssemblyFactory. It calls AssemblyGraphBuilder.Build directly, passing a NullProgressIndicator and the AssemblyToAssemblyReferencesResolveManager component. It then finds the root node by name and asserts one unresolved edge per referenced assembly, all coming from that root. That pins down the builder, but not ShowAssemblyDependenciesGraphAction. The action is what gathers the selected project model elements, builds the graph and hands it to the viewer. A fault in its Update logic, its data-context lookups or the title it passes would go unnoticed.

To drive the action I need a data context. I'll create a DataContexts, register a rule giving the solution under ProjectModelDataConstants.SOLUTION, and take its Empty context. I'll call Update with a fresh ActionPresentation and expect false, since nothing is selected. Then I'll register a second rule answering PROJECT_MODEL_ELEMENTS with the assembly and call Update again on the same context, expecting true. This relies on rules registered after the context is created still being consulted. I think that is how DataContexts behaves, but it is worth confirming. I'll call the action through the IExecutableAction interface, so I use exactly what the framework calls, and pass null for the next-update delegate.

The hard part is the output. The action shows its result through IServicesGraphViewer, and the real ServicesGraphViewer opens a WPF window on the canvas viewer, which does not run under Mono. I could pull the graph-building part of the action out into something the test calls, but then the test would again skip the real wiring. I'd rather declare a small solution component inside the test fixture that implements IServicesGraphViewer and IHideImplementation<ServicesGraphViewer>. That way the container uses it in place of the real viewer. Its ShowDiagramInToolwindow just stores the name and the graph. After Execute I fetch it with GetComponent and assert on what it received. This works only if the action resolves the viewer through the component container, which I expect but should confirm.

For assertions, the title must be "Assembly Dependencies Graph for " followed by the assembly name. The old checks on the root node and edges stay: the root is not marked unresolved, each referenced assembly's name and version appear with "(unresolved)", and every edge starts at the root. I'm pulling the assembly name into a const called name. The lambda in the referenced-assemblies projection already uses name as its parameter, so that parameter becomes reference to avoid the clash.

Elsewhere, the action's source still pulls in JetBrains.ActionManagement, JetBrains.UI.ActionsRevised and the UI progress namespace. Those should go now that the action is used through the revised action API. An unused Architecture.Graph using in the architecture diagram code can also be dropped. The test's own usings change too. The progress and resolver namespaces are no longer needed. It now needs the component, data-context, actions, lifetimes, diagram services, project-model data-context and diagramming API namespaces.

The test should pin down several things together. The action is disabled without a selection and enabled with an assembly selected. Running it hands the viewer the expected title. The graph it hands over has one root and exactly one unresolved edge per metadata reference. That covers the user's path without any WPF window.